When I open the details view under an attribute such as the cache element's privateBytesPollTime and change its value there (the timespan spinners, or the MD5/SHA1 hash option), the attribute changer shows the new value. The code editor's document does not pick it up the way it does for edits typed into the changer itself, and undo doesn't handle it the same way either. Values set in the details view should reach the editor as one undoable step, just like direct edits.

Right now the details view writes straight to m_AttributeChanger.AttributeText. It does this from the timespan recalculation and from the MD5/SHA1 hash branches. Nothing reports that write the way the changer's own edits are reported, so the property viewer never hears about it, and the change probably never reaches the editor as an undoable edit. The fix is to give the details view its own AttributeChanged event. All three write sites go through one helper. The helper records the old text, sets the new text, and raises the event with the changer plus the old and new values, but only when the value actually differs. That guard keeps a spinner that lands back on the same value from pushing empty undo steps.

I could try to make the AttributeText setter itself raise the changer's event. But that setter is probably also used when the viewer fills controls, and then loads would fire as edits. Re-raising from the details view keeps the edit path explicit. The property viewer, where it builds each DetailsView, subscribes to the new event and forwards it through OnAttributeChanged, the same path the changer's edits use.

The test adds a cache element with privateBytesPollTime "00:02:00" to the sample site. It selects that node, opens the details view via the arrow, and sets nudMinutes to 5. It then asserts the document shows "00:05:00", and that a single tab.Undo() restores "00:02:00".